The global hotkey list built from HotkeyEnum shows a wrong or duplicated entry when several names in the enum share one value. Names that join an existing value later in the enum are aliases. The list should hold exactly one entry per value, under the first name declared for it. Lookups by value expect a single entry, and the entry's descriptor and saved key setting have to belong to that first name.

Right now the method walks Enum.GetValues(typeof(HotkeyEnum)). When two names share a value, GetValues yields that value once per name. For each one, hotkey.ToString() gives back only one name for the value, and which name it picks is not something I can count on. The code then uses that string to fetch the field's HotKeyDescriptorAttribute and the matching property on model.HotKeyConfig. The result is that the same value can go into the list twice, and possibly under an alias's descriptor and config property instead of the first one's. That breaks anything that looks entries up by value.

I'll iterate the public static fields of HotkeyEnum instead. I'll read each field's value and keep a HashSet<HotkeyEnum> of values already seen, so an alias field declared later is skipped before any descriptor check. I'm relying on reflection returning fields in declaration order. That is the usual behaviour but not formally guaranteed, so I'll note it. The descriptor comes from the field itself, and the config property is looked up by field.Name rather than ToString(), so the name and value always match. One edge case is an alias that is the only name marked IsGlobal: it will now be dropped, which matches "first declared name wins". A test should build the list and assert that each value appears once and carries the first declared name's descriptor and saved key value. Callers that index the list by value probably deserve a look too.